This converter file uses a `Windows` alias for `System.Windows` just to reach `Binding.DoNothing`. The alias is an odd one-off that makes the code harder to read and clashes with the rest of the codebase. The file should refer to the WPF type by its full name, and behaviour must not change.

Right now the file declares `using Windows = System.Windows;` and, when the incoming value can't be cast to `IEnumerable<ScanScopeItem>`, returns `Windows.Data.Binding.DoNothing` so the binding leaves its target alone. The alias exists only for that one reference. A short alias named `Windows` is easy to confuse with a namespace and is probably out of step with how other files in this cleanup handle their usings. Those files are getting plain `using System;` and similar directives, so the direction is toward ordinary using directives and away from aliases. I'll delete the alias and spell out `System.Windows.Data.Binding.DoNothing` at the single call site.

I could add `using System.Windows.Data;` and write `Binding.DoNothing` instead. But `Binding` might collide with names coming in through the NorveVia markup namespaces, and the fully qualified name avoids that risk. The runtime result is the same sentinel object, so a test only needs to confirm that a non-enumerable input, such as null or a string, still returns `Binding.DoNothing`. I should also check that nothing else in the file used the alias.